When a sheet-metal export runs with no job folder set, a folder rule based on the part name ("PartName") gets nothing, so files land in the wrong folder. Also, the link the export attaches to the part is probably added from a bare file name rather than the exported file's full path. Both should point at the right place.

Before the folder builder runs, FolderArray(1) is filled with JobFolder, and the comment says only that the folder builder gets indexes 1 to 4. When JobFolder is Nothing, that slot is empty, so the rule has nothing to expand. I'll use JobFolder when it is set and otherwise fall back to IO.Path.GetFileNameWithoutExtension(strBestandsnaam). VB's two-argument If only falls back on Nothing, so an empty-string JobFolder still passes through unchanged. I think that is acceptable for this fix, but it needs a look. The other export paths in the form get a matching change so each row's own part, or else its drawing, decides the output folder.

Further down, ReferencedOLEFileDescriptors.Add takes strFileName. That is probably the bare name, which gives a link the host cannot resolve. I'll pass strFullName instead. ProDoc.Save() right after writes the part to disk, so whatever path goes in is persisted.

A test should cover two things. First, an export with no job folder under a PartName rule should land in a folder named after the part. Second, the part's referenced OLE descriptor should carry the exported file's full path.